When a publishing profile's output file name uses the "{auto}" placeholder in any other casing, such as "{Auto}.html", the placeholder is recognised but not replaced. The output file then gets the literal placeholder text instead of the document's name. Any casing of the placeholder should resolve to the document's file name.

The check for the placeholder in `PublishingProfile` already ignores case: `filename.Contains("{auto}", StringComparison.InvariantCultureIgnoreCase)`. The replacement after it uses the plain `Replace("{auto}", …)`, which is ordinal and case-sensitive. So a profile whose `OutputFile` is "{Auto}.html" enters the branch, nothing gets substituted, and the file is created as "{Auto}.html" in the target folder. The extension is still fixed from the type pattern.

The smallest consistent fix is to pass the same `InvariantCultureIgnoreCase` comparison to `Replace`, so the match and the substitution follow one rule. A regex is not needed for a single literal token. Lowercasing the whole filename first is wrong because it would change the casing of the rest of the name. A name that holds several placeholders in mixed case is also handled, because `Replace` substitutes every occurrence. A test should publish with `OutputFile` set to "{Auto}.html" and confirm the file is named after the document, for example `HtmlProfile` writing output + ".html".